Opening an episode by its type, as happens when a win carries the player into the next episode, should call its completion callback exactly once, and only after that episode's levels are in place. Separately, after an episode collapses and is reopened, for example Swamp from the pause panel, the list should show exactly one selected level: the player's current one. Today neither is reliable.

In the type-based SelectEpisode overload, the loop finds the matching episode, calls SelectEpisode with onComplete, and then only breaks. Execution then falls through to whatever follows the loop in that method. That code probably also handles onComplete or does other work meant for the case where no episode matched, so the callback can run early or twice. Returning right after the delegated call hands completion entirely to the inner SelectEpisode. That call fires onComplete once the levels exist. I prefer this to guarding the trailing code with a flag, because the early return keeps the not-found path unchanged.

When the active episode collapses, _activeEpisodeItem is cleared but ActiveLevelItem still points at a level item that has been recycled along with the episode's other levels. On reopen, the selection logic probably works from that stale reference and ends up marking the wrong item, or none. Clearing ActiveLevelItem in the same place fixes this. The test should check two things: the callback fires exactly once and sees all 15 Swamp levels, and after reopening Swamp only level 5 is selected.